Blocker tiles leave stray or wrong visuals behind when their layer changes quickly. Going to two layers stacks a new idle visual on top of the existing one, and the old one is never returned to the pool. If a layer change starts while a disappear or two-to-one animation is still playing, that animation can release the newly created idle visual instead of its own. After a piece is reset, the tile can still act on an idle object that already went back to the pool. Each tile should show exactly one correct idle visual, and pooled objects should never be touched by a tile that no longer owns them.

The tile keeps one idle visual in mIdleStateObj, and three coroutines work on it. AppearingRoutine plays the appear prefab, waits, releases that prefab, and then assigns a freshly created idle prefab to mIdleStateObj. It never releases whatever was there before, so going to BlockerTwo while a one-layer idle is showing leaves the old object under the spriteParent, and nothing refers to it anymore. The existing comment on the BlockerTwo branch even says the old visual "stays in place". I want the new idle visual to replace the old one. Just before creating the new one, AppearingRoutine should release the current mIdleStateObj.

DisappearingRoutine and SecondToFirstRoutine hide mIdleStateObj at the start. After a WaitForSeconds they read the field again and release it. Between those two reads another routine can run. For example, an AppearingRoutine that finishes during the wait writes a new object into the field, and the disappear routine then releases the new visual while the hidden old one is never released. The cleanest fix is for each of these routines to take ownership up front. It copies the field into a local, sets mIdleStateObj to null, and from then on hides and releases only the local. No later change can reach an object the routine has claimed, and the routine cannot release one that it never owned. I prefer this to adding null or identity checks at the end, because with checks the two routines would still share one field that can change under them.

ResetState currently only resets mBlockerType. Its comment says the idle visual is left alone, but when the piece resets, its children have already gone back to the pool, and mIdleStateObj still points at one of them. A later SetActive(false) or ReleaseObject would then act on a pooled object that may already belong to another tile. ResetState should drop the reference by setting it to null, and its summary should say why. Running routines are still left alone. A routine that has already taken its idle object into a local will still release it, and whether that double release matters for pieces reset mid-animation probably needs a look in the piece's release path.

The field can be null when AppearingRoutine reaches its new release call: on the first appear, or when a disappear routine has already claimed the visual. The release calls on mIdleStateObj in DisappearingRoutine and SecondToFirstRoutine are guarded by null checks, so before relying on an unguarded call I need to confirm that ResourceManager.Instance.ReleaseObject accepts null. If it does not, I guard the call. Overlapping appears are fine, because each one releases whatever is current before it installs its own. An appear that finishes during a disappear finds the field null and leaves the disappear routine's object to that routine.

Tests should cover three cases. First, two successive appears leave exactly one idle child under spriteParent. Second, an appear that completes during a DisappearingRoutine or SecondToFirstRoutine leaves its new idle visual active and unreleased, and the routine releases only the original. Third, after ResetState a following layer change never calls SetActive or ReleaseObject on the object that was idle before the reset.